When an item's live version has a content type that has since been removed from the list, the item is treated as having a changed content type and is mishandled during CMS synchronization. A content type change should count only when the previous content type still exists on the list.

Right now, previousContentTypeId is read from the live version of listItem, found through SPListItemExtender.GetLiveVersionId. contentTypeChanged becomes true whenever that ID is non-empty and differs, ignoring case, from newContentTypeId. That ID can point to a content type that no longer exists on the list. It then differs from the new ID, so the code flags a content type change for a type the CMS side probably can't resolve.

I'll add one more condition: the previous ID must match the Id of some entry in list.ContentTypes, using Cast<SPContentType>().Any. That keeps the existing empty check and the case-insensitive inequality. One catch is that the new membership test compares Id.ToString() exactly, so the ID's string form and casing need a look. A test should cover three cases: a removed previous type gives no change, an existing different type gives a change, and identical IDs give no change.